The websocket connect and close methods use a local variable named `_m_WebSocket`, which reads almost exactly like the `m_WebSocket` field. Anyone reading `CloseWS` could think `_m_WebSocket = null` clears the stored connection, when it only resets a local copy. Rename the local to something plainly local and drop the misleading line, so both methods are easier to read and review without changing how connecting or closing works.

In `NewConn` the code builds a `WebSocketSharp.WebSocket`, stores it in the `m_WebSocket` field, hooks up `OnClose`, `OnError`, `OnOpen` and `OnMessage` through a local copy, and calls `ConnectAsync`. `CloseWS` reads the field into a local once, and if it is not null it removes the four handlers, calls `Close`, and then assigns null to that local. That last assignment has no effect: the local goes out of scope right after, and the field stays as it was. Because the local is named `_m_WebSocket`, it looks like a write to the field and hides what actually happens. I'm renaming the local to `socket` in both methods and deleting the dead assignment.

I'm keeping the local snapshot rather than using `m_WebSocket` directly. Reading the field once means a concurrent reassignment cannot split the unsubscribe and `Close` calls across two different sockets, and the null check stays tied to the object actually being closed. Whether the field itself gets cleared after closing is a separate question. The `finally` block in `CloseWS` probably handles that, and I still need to check it. Behavior should not change at all. A test should confirm that `CloseWS` with no socket is a harmless no-op, and that after connecting and closing, no handler fires on the closed socket.